When the return file chosen in the stand-alone filer wizard has been moved or deleted by the time the build starts, the build should not fall over outside the wizard's normal error handling. The user should instead see the failure on the totals/errors page, like any other build error. The message there should begin with "Unexpected Build Error:" followed by the underlying reason, such as the file not being found. This way the wizard reaches its end state and the user learns what went wrong.

BuildEfpCoreAndWriteOutputFiles starts by reading wizardState.XmlFile with File.ReadAllBytes. It wraps the bytes in an XmlDataProvider and maps wizardState.SubmissionType to a Syvetix.EFP.SubmissionType value. All of that happens before the try block that surrounds EFPCore.BuildForSelfSubmit. So if the file is missing, the FileNotFoundException escapes the method without passing through the catch that reports build failures. The wizard probably never moves to ViewTotalsOrErrors and is left stuck. The same applies to any exception the XmlDataProvider constructor throws on a bad file.

The least disruptive fix is to move the file read, the provider construction and the submission-type mapping inside the existing try. Path.GetDirectoryName stays outside, because it only parses the path string and does not touch the disk. That way the existing catch handles these failures the same way it handles build failures. I still need to confirm that this catch produces the "Unexpected Build Error: " text followed by the exception message, and that it moves the wizard to the totals page. I prefer this to a separate File.Exists check. Such a check would still race with deletion and would need a second, different message. The variables are only used inside the try, so scoping them there compiles.

The test should build a valid XML file, delete it, and then call InitForNewBuild. It should pump the message loop until the wizard's current page is ViewTotalsOrErrors, with a timeout so a hang fails instead of blocking. It should then assert that the first list item's error column starts with "Unexpected Build Error: Could not find file".